Several gameplay scripts carry redundant explicit casts in arithmetic: the screen-ratio calculation and the vehicle durability calculation. They add noise and trigger redundant-cast warnings. The goal is cleaner expressions that compute exactly the same values and behave identically.

In Awake, screenRatio casts both Screen.width and Screen.height to float before dividing, and then divides by 1.6f. One cast is enough, because C# promotes the int operand to float. I keep the cast on Screen.width. Dropping both casts would turn the expression into integer division and break the ratio. The durability line casts the summed int levels to float before dividing by 1000.0f. The float literal already forces float division, so that cast does nothing. The int sum is evaluated before conversion in both forms, so even overflow behaves the same.

The same screen-ratio expression in CarController2D and the sleepTimeout cast in LoadingScript get the same cleanup. A check should confirm that screenRatio and the printed fVehicleDurability keep their values for a few resolutions and upgrade levels.